The profiler server stops accepting profiled processes after one handshake goes wrong. When a process id that is already registered connects again, or when reading or writing the handshake fails, the pipe stays connected and the server never waits for the next client. From then on every later process goes unprofiled until the agent restarts. A failed or repeated handshake should be logged and should not block later ones. A reused process id should replace the stale registration. Access to the shared table of controllers should also be consistent across the servers, the ping loop and shutdown.

Today BeginProcessRequest reads the process id under a lock and writes the threshold, two true flags, the trace depth and the server name. It then writes either the inclusion list or the exclusion list, creates a ProfileeController and registers it with _controllers.Add. Only after that does it call _stream.Disconnect and re-arm with BeginWaitForConnection. Any exception along the way skips both calls. That includes a broken ReadInt or write, a failure in the exclusions provider, or the Add that throws for a process id already in the table. The pipe instance stays connected and nothing waits for another client. So one bad handshake silently ends profiling for every process that comes after it.

The duplicate id is not an exotic case. Process ids are recycled, and the existing comment already admits that Add throws in that situation. I treat a process id seen again as a new process. I look up the old controller, dispose it, and store the new one by index assignment instead of Add. Disposing the old one may raise its Closed event, which runs OnControllerClosed. That handler probably removes the entry. Because the new controller is assigned only after the old one is disposed, the new entry survives that removal. The lock is a Monitor, which is re-entrant, so a handler that takes the same lock on this thread does not deadlock. I still need to look at whether OnControllerClosed removes by key or by matching the controller instance.

For the failure path I wrap the whole handshake and registration in a try/catch. The catch logs the error, and the Disconnect and the re-arm sit after it, so they run whether or not the handshake succeeded. I prefer one catch over guarding each stream call separately. A half-written handshake cannot be recovered anyway; the client will see a closed pipe and can retry. One thing still needs a look: Disconnect itself can throw when the pipe is in a bad state, and that would again skip the re-arm.

Locking is the other problem. Each server locks a private new object(), yet the controller table is shared by every server and is also read by the ping loop. Private locks therefore protect nothing against the other users. I make _lock the table itself, so every server and the ping loop agree on one monitor. That only holds if the ping loop actually locks _controllers when it reads it, which I still need to confirm. Dispose currently walks and clears the table with no lock at all, so I take the lock there too. There is a risk if a controller's Dispose fires Closed and the handler removes the entry while Dispose is still enumerating. That would change the dictionary mid-loop, and it deserves a check.

The surrounding agent work points the same way. The endless worker threads become background threads, and HTTP responses get closed on more paths. Both aim to make failures and shutdown leave nothing stuck, and this server change fits that goal.

Tests should pin down three things. Two connections with the same process id must leave exactly one registered controller, the newer one, with the older one disposed. A handshake that throws mid-write must still be followed by a successful handshake from another client. Dispose must dispose every registered controller and leave the table empty.